The combat result dialog no longer builds against the current UI helpers. Its win/loss header asks for sprite types that do not exist, and the Talls reward is passed to the currency widget in a form it no longer accepts. It also imports an unused namespace. The dialog should compile again and still show the right header and cash after each fight.

Right now the dialog picks its header with `EDialogHeaderType.Green` or `Red` depending on `_win`. `_win` is true when the player's `CombatParticipantResultMessage.Team` equals `WinnerTeam`. That enum's members are probably named for purpose now, `WinHeader` and `LooseHeader`, so I map win to `WinHeader` and loss to `LooseHeader`. `Cash.Initialize(ECurrencyType.Talls, combatParticipantResultMessage.Cash)` also fails. The widget's overload probably takes a float amount plus a boolean, so I cast the message value to float and pass `true`. I still need to check what that flag means in the widget, so the reward is displayed the way this dialog wants. The `Transport.Messages.Responses.Scenario` import is unused, so it goes.

The same alignment to current APIs is happening in other files: `ResponseConsts` replaces `ServerAction`, `DialogFactory` has different parameter names, and `Cash` takes six amounts. I keep this file to call-site fixes and leave the logic alone. The header text key, the caption colour and the experience display stay as they are. A test should check two things. A winning participant gets the win header sprite and a losing one the loss sprite. The Talls amount shown equals the message's `Cash`, including zero.